The 区分 combo box for computing separate-taxation listed-stock dividend income shows three opaque choices, 整理番号_1 to 整理番号_3. Users cannot tell which one to pick. The choices should name the kind of income instead: 配当, 分配 and 利子.

In OnLoad, the 区分 combo box gets its ItemsSource from a list of strings. Each string is the ToString text of a member of 分離課税の上場株式等の配当所得金額の計算区分, and the comment says the bound value is that text, not the enum. Today the members are named 整理番号_1, 整理番号_2 and 整理番号_3, so the user sees a bare number with no meaning. The cleanest fix is to rename the enum members to 配当, 分配 and 利子. ToString then yields readable text, and I can keep the existing string-binding approach rather than adding a display-name mapping or converter.

Because the bound value is the member's name, a rename changes what the property stores. Other places probably compare against these names, parse them back with Enum.Parse, or persist them, and all of them need updating. Saved data holding the old 整理番号_n strings may also need migrating; I still need to check that. I assume the numeric order stays 1 to 3 under the new names. A test should check that the list holds exactly 配当, 分配 and 利子 in that order, and that each value round-trips to the matching enum member.